The oscilloscope capture code uses opaque abbreviations and step numbers for its method names (SBQ, QZ, DP, Step2, Step3), so readers cannot tell what each method does without tracing it. Rename them to descriptive English names, with no change in behaviour.

Right now, the trigger path picks one of two methods by cB_TrigMode.SelectedIndex. It calls QZTrigger when the index is 0 and DPTrigger otherwise. Both run SetStep2 (TrcDataASel/TrcDataBSel) and then SetStep3 (TracePeriod), waiting on commuFinishEvent and checking m_OscSetFlag after each, and both end in SBQCollect. SBQCollect sets registerList[0] to 16, builds the order code and calls DoCommuncateSBQ. That method busy-waits and then calls SynReceiveDataSBQ. The names only hint at what they do, and the inline comments and the summary still have to explain them. I'm renaming them to OscCollect, DoCommuncateOsc, SynReceiveDataOsc, ForcedTrigger, LevelTrigger, SetTraceChannels and SetTracePeriod.

This is a pure rename, so every call site and comment that mentions the old names has to move with it. That includes the failure-status comment about the 16 written by OscCollect and the LevelTrigger summary, and it spans both partial MForm files. I'm leaving the existing misspelling "Communcate" as it is so the rename stays small. No logic changes, so a build plus one trigger run in each mode should show the same register traffic as before.